The COM interface declarations in ShellLib, such as IShellView, IShellBrowser, IOleWindow and ICommDlgBrowser, mark every method with MethodImpl(MethodImplOptions.PreserveSig). Each file also imports System.Runtime.CompilerServices only for that attribute. This is not the usual way to write COM interop in .NET, and it makes the declarations harder to read next to the rest of the interop code. The interfaces should use the standard interop form for preserving signatures, and the imports they no longer need should go. Callers must still see the same behaviour: HRESULT and status values returned directly, not turned into exceptions.

Right now every method on these interfaces has MethodImpl(MethodImplOptions.PreserveSig). That stops the runtime marshaller from turning a failing HRESULT into an exception and from rewriting the return value as an out parameter. The callers depend on this. The enumerator's Next documents that S_FALSE (1) means fewer items were fetched than asked for. ShouldShow uses S_OK and S_FALSE to mean show or hide. The allocator's Alloc returns zero on failure. All of these must keep reaching the caller as plain return values. As far as I know, the PreserveSig attribute from System.Runtime.InteropServices sets the same method flag in metadata. So swapping it in is a change of idiom, not of behaviour. Its one visible effect is that the CompilerServices import has no other use in these files and can be dropped.

I could also remove preserve-sig altogether and let the marshaller throw COMException. I won't, because the S_FALSE meanings above would be lost. Leaving the MethodImpl form as it is would work, but it mixes two namespaces for one interop concern.

Some things need care. IShellView and IShellBrowser redeclare GetWindow and ContextSensitiveHelp from IOleWindow with `new` so the vtable order is right. Those redeclared members need the attribute just as much as the base ones. The allocator methods that return void, uint or short keep the attribute too, so the marshaller leaves their signatures alone. Before I drop the using directive in a file, I still need to check that nothing else in that file uses CompilerServices. I also need to search the project for any interface still using the MethodImpl form.

A test should use reflection over each of these interface types to check that every method's MethodImplAttributes includes PreserveSig. A smoke test should show that an S_FALSE from Next comes back as 1 and does not throw.